When the private lobby debug option adds fake players, each fake is registered with the player details service without saying whether it is the local player. The fakes should be explicitly marked as not local, so they are never treated as the local player.

When fake players are added to the private lobby list, the code calls AddOrUpdatePlayer on the player details service with the PrivateLobby name source, the platform, a name taken from PlayerList.Count, and a fresh Guid. The comment says fakes are never host, but nothing tells the service they aren't local. Other callers are being brought into line. The party code already passes member.IsLocal through AddOrUpdatePlayerWithKey, and AddOrUpdatePlayer probably now takes the same local flag. The simplest fix is to pass false here, because fakes are never the local player. Deriving the value from something in the lobby state would add nothing for debug entries.

Every other AddOrUpdatePlayer caller still needs a check that it supplies the right local value. A test should add several fakes and confirm that none is registered as local.